Two things misbehave around drops and pickups. Killing an object whose drop table holds only entries that can never drop seems to hang the game, because the drop step waits for items that never come. Collecting an item that has no pickup effect assigned seems to throw. Both should be harmless: the kill just yields nothing, and the pickup still counts and fires its usual events. The existing tests should cover both cases so they do not come back.

In ItemDrop the kill handler loops while the item count is below MinItems. It shuffles the table and rolls each entry. If every entry has a probability of zero, nothing is ever added, and the loop never ends. In ItemCollectible, Collect calls Instantiate on PickupEffect without checking it, so a collectible with no effect throws. The fixes live in those classes. The loop now also stops when no entry has a positive probability and is capped by MaxItems, and the effect is only spawned when one is set. In this test file I only need to exercise both paths in scenarios that already exist.

For the drop test I add a "Husk" with a GameobjectData and a single "Dust" entry whose Probability is left at its default, probably zero. The test already kills every GameobjectData it finds, so the husk dies with the drones. Provided its MinItems is above zero, which still needs a check, that kill hung before the fix. So the proof is simply that the test finishes and the drone assertions still hold. Since the husk is no drone, I should confirm that later counts in the test don't pick it up.

For the pickup test I clear PickupEffect on the second relic, stops[1]. Flying into it must still log "Relic@Ship" as before. After that I call CollectibleTracker.UpdateCollectibleTrack, standing for another collectible elsewhere. The log should then still read exactly "Relic@Ship", "Relic@Ship", "all", so the refresh adds no entries. I keep that assertion unchanged.